The hand-maintained template builders for the navigation controls are full of redundant casts. Brush values are wrapped in `(IBrush)` before `SetValue`, and `Bind` and `TemplateBinding` calls cast their property arguments to `(AvaloniaProperty)`. These casts add nothing, make the template code hard to read, and differ in style from the sibling builders that are being cleaned up at the same time. I want this module-switcher/pane template file tidied so that every set and bind reads directly. Behaviour must stay exactly the same: the same properties, values, priorities and template bindings.

The file builds control templates by hand. It creates the header button, the module text and description blocks, the items presenter, the empty-state border and the root border with its content presenter. For each one it sets values at `BindingPriority.Template` or binds to template properties. Right now every transparent brush is written as `(IBrush)new ImmutableSolidColorBrush(0x00FFFFFFu)`. Every `Bind` call casts both its target property and the property inside `new TemplateBinding(...)` to `AvaloniaProperty`. The sibling builders are moving away from this cast-heavy style. The Favorites builder drops the `(AvaloniaProperty)` casts on `Bind`, and another builder renames its temporaries and drops the `(AvaloniaObject)` receiver casts. This file should match them.

The casts are pure noise, and I need to convince myself that removing them does not change which overload is chosen. For `SetValue`, the properties are typed as brush properties: `TemplatedControl.BackgroundProperty`, `BorderBrushProperty` and `Border.BackgroundProperty`. The generic `SetValue` should therefore infer the value type from the property, and `ImmutableSolidColorBrush` converts implicitly to `IBrush`. So the same call should be made, though I'll confirm this against the overloads in the Avalonia version in use. The value `0x00FFFFFFu` is fully transparent white and stays unchanged.

For `Bind`, removing the cast on the target property could in principle pick a more specific generic overload instead of the `AvaloniaProperty` one. The argument is whatever `TemplateBinding.ProvideValue()` returns. That is the same expression the sibling files already pass without casting, so overload resolution should land on a compatible method. It is still the one spot where I'd want the compiler to confirm there is no ambiguity. The `TemplateBinding` constructor takes an `AvaloniaProperty`, so passing a typed `StyledProperty` or `DirectProperty` needs only an implicit upcast.

I'm deliberately not going further. I won't replace `SetValue(..., BindingPriority.Template)` with plain property setters, as another builder does for `Padding`, because that would change value priority. Template-priority values should stay overridable by styles on the templated parent, and a local assignment would not be. I'm also leaving the `BindDynamicResource` helper calls, the name-scope registrations and the `PushParent`/`PopParent` pairing as they are. The structure has to remain identical, or the `PART_` lookups in the control code could break.

Some edge cases need checking. `PeldevioNavigationModuleSwitcher.CurrentModuleTextProperty` and `CurrentModuleDescriptionProperty` may be declared as direct properties rather than styled ones, so I'll confirm that the uncast form still compiles and binds. `ItemsPresenter.ItemsPanelProperty` bound from `ItemsControl.ItemsPanelProperty` is a template-typed property, which is another place where inference could pick something unexpected.

Nothing else in this file needs to change, though the other builder files are being cleaned up alongside it. For testing, a template-instantiation test is what matters. It should apply the module switcher and pane templates, then assert that `PART_HeaderButton` and `PART_EmptyState` have transparent backgrounds at template priority. It should also check that `PART_CurrentModuleText` and `PART_CurrentModuleDescription` follow changes to their templated-parent properties, that `PART_Content` reflects `Content`, and that the root border's background tracks the control's `Background`. Passing those would show the cleanup is behaviour-neutral.